Config files saved with plain LF line endings are not read correctly: the first line of a section loses its leading characters and the remaining lines run together. An LF-only file should give the same section lines and output as the same file with CRLF endings.

Today `GetSection` jumps past the header by the name length plus 4, which assumes "]" is followed by CRLF. In an LF-only file that skips one character too many, so the first line loses its first letter. `GetSectionLines` counts lines by '\n' but splits on '\r' and steps over two characters. In an LF-only file `IndexOf('\r')` finds nothing, so all the remaining text lands in one entry. The real cause is that both methods hard-code CRLF.

I want both methods to key on '\n' rather than rewrite the whole file text, so the offsets stay tied to the original string. `GetSectionLines` should split on '\n', step one character, and trim a trailing '\r' from each line. That also copes with files that mix both endings. `GetSection` should skip the header text, then skip one character if the next one is '\n' and two otherwise. I still need to check what happens when a header sits at the very end of the file, and I should update the doc comments on both methods. The test should write a two-line LF-only file and expect the same CRLF-joined output the CRLF version gives, with both lines intact.